The handle helpers on symbol_t, CopyHandle and ReleaseHandle, spell out each step with throwaway IntPtr locals that add nothing. The intermediate names make two short operations harder to read than they should be. I want them written compactly, with exactly the same behaviour.

Right now CopyHandle reads the int stored at the start of the source symbol_t and wraps it in an IntPtr. It casts that to a GCHandle and takes its Target. It allocates a fresh GCHandle for that target and writes the new handle's ToInt32 value into the target symbol_t. ReleaseHandle reads the stored int, casts it to a GCHandle, frees it, and then zeroes the slot. The locals intPtr and intPtr2 are each used once, so I can inline them into single expressions without changing the order of evaluation. The source is read first, then Alloc runs, then the store happens.

I'm keeping the explicit casts and the ToInt32 truncation exactly as they are rather than reworking the handle representation. This is meant to be a pure readability change. The zeroing in ReleaseHandle stays as its own statement after Free. A test should check that a copied handle resolves to the same Target as the source and that release leaves the slot at 0.